Under Mono, the OK button in the messenger's settings dialogs (here the Vonage SMS config dialog) closes the form before validation and saving run. Bad input slips through and edits may be lost. OK should validate, stay open on errors, and close only after a successful save.

In the Vonage dialog the OK click handler validates each field. On a failed check it shows a warning, sets DialogResult to None and returns. On success it copies ApiKey, ApiSecret and SenderID into sMSVonageConfig. The handler never sets OK itself; it probably relies on OkButton carrying DialogResult.OK from the designer. On .NET that works, because the form does not close until the click handler has run, so the handler can reset the result to None. Under Mono, a button's DialogResult closes the form before the handler runs, so the None reset comes too late.

The fix is to take DialogResult off OkButton and set DialogResult = DialogResult.OK myself at the end of the handler, only after the config is written. The comment on the None reset should stop mentioning the button. The same pattern exists in the other messenger dialogs. That includes the e-mail server dialog's early "all blank" return, which also needs an explicit OK. Each one's designer setting still needs checking. A test should confirm that an invalid field keeps the form open and the config unchanged, and that valid input closes it with OK.